The armory code, like other window code in this project, spells out fully qualified names such as System.Math and System.Array even where shorter names already work elsewhere in the same file. This makes the code noisier and inconsistent. It should read uniformly, with no change in behaviour.

ArmoryScroll clamps _armoryOffset between zero and the last item index, with an empty list keeping it at zero. It calls System.Math.Max and System.Math.Min to do this. ArmoryMove finds the current ident through System.Array.FindIndex. The very next line of ArmoryMove already calls plain Math.Max and Math.Min, so the System namespace is already in scope here. The fully qualified spellings add nothing. They are just inconsistent with the rest of the code. I'll drop the System. prefix on those calls. The same cleanup is happening across the other partial MainWindow files: Dictionary, Task, Brushes, Border and the imaging types lose their namespaces there, and one file gains a using for System.Threading.Tasks.

Behaviour must stay exactly the same. The clamp bounds, the -1 from FindIndex turning into the first row, and the empty-list early return in ArmoryMove are all unchanged. The only risk is that a short name now binds to a different type. I should check that no member or type called Math or Array in this class or namespace would take over. A build would confirm it. Existing armory scrolling and selection behaviour is what a test should keep pinned, especially clamping at both ends and on an empty list.